Setting an underweight tolerance on a hole type makes the actual-loading metrics report decks as out of tolerance even when they are loaded exactly as designed. Decks should be flagged only when they are heavier or lighter than the design weight by more than the tolerated fraction.

In the deck comparison, the overweight check asks whether weightVar exceeds overwtPCTol times oldDeck.Weight. The underweight check asks whether weightVar is *less than* underwtPCTol times oldDeck.Weight. That comparison is backwards. A deck with zero difference is always below a positive underweight threshold, so every on-design deck gets flagged. It is probably also unclear what sign weightVar carries. I will express both checks as signed differences. Over means newDeck.Weight minus oldDeck.Weight exceeds the overweight fraction. Under means oldDeck.Weight minus newDeck.Weight exceeds the underweight fraction. That makes direction explicit and keeps the null-means-never-flagged behaviour described in the comment.

The test should set UnderweightPCTolerance to 0.1 on a hole type and restore the deck lengths. It should then assert that both outOfTolerance and weightVariance are zero. It would also help to cover a deck just over and just under the underweight bound, so the strict inequality is pinned down.